An MA-mode or hardware-control switch on a Pro device is announced under one of four separate property names. The connector then has to rename each one so filter devices on the same interface see a start or stop of their filter driver. Devices should announce start or stop directly, so the extra names and the renaming can go.

Today ISTProRestrictedDeviceControl raises Hw_Control or Hw_SwControl after SetMouseMode succeeds. The other Pro series control raises System_MaControlModeEnabled or System_MaControlModeDisabled. When the connector handles a DeviceStateBroadcastEventArgs, it remaps those four to StartFilterDriver or StopFilterDriver before delivering. Every sender's meaning is therefore spread across two places, and the enum carries four values that no receiver ever reads as themselves.

I'll have both senders raise StartFilterDriver and StopFilterDriver directly, keeping the same payload (the ProSeriesDongleChildDeviceInfo with the composite path and interface number). Then I'll drop the switch in the connector and remove the four enum members. Anything else that still refers to them has to be found and updated too. The connector test should now raise StartFilterDriver and StopFilterDriver from the control peer. It should pin down that the filter on usb1 receives exactly those two, in order, and that the device on usb2 receives nothing.